On the map drawing screen, a coordinate search does not reliably reset the view. After zooming, searching the same latitude and longitude again should start at zoom 17. Offline, it should show the cached picture of that place at zoom 17, not the uncached zoom the user moved to. Online, after zooming in to the limit, a new search should go back to zoom 17 and make the zoom-in button usable again. Without this, users get stuck at a blank or maxed-out zoom.

The search prompt's coordinates tab feeds a latitude and longitude to the map, and `mapManager.cachedMapDict` keeps the pictures it has fetched, each with a `Latitude` and `ZoomFactor`. A search probably reuses whatever `googleMapScript.zoom` currently holds instead of starting at a fixed level. So offline, after a zoom-in to a level with no cached picture, a repeat search asks for a picture that is not there. Online, after reaching zoom 19 with `ZoomInBttn` disabled, the search probably leaves the button disabled because nothing re-checks the limit. The fix in the map code still needs a careful look.

I want the search itself to pin the zoom to 17 and then run the usual load path, so the cache lookup hits the entry stored at 17 for that place. The zoom buttons' enabled state should be recomputed from the new zoom rather than left as it was. Searching the cache for any zoom of that place might look simpler, but it would show an unpredictable level and still leave the button state stale.

The test drives the real UI. It opens a map drawing, enters 51.5 and -0.1, and waits until the cache holds an entry at that latitude with zoom 17. Then it goes offline through `EngineLoop.InternetReachability`, zooms in once, and searches again, expecting zoom 17. Back on a network, it zooms in twice to 19 and checks that zoom-in is disabled. A final search must give zoom 17 with zoom-in enabled again. Both states need checking because the offline cache path and the button refresh are separate failures.